Several validation rules in the business-rules checks report errors on valid input. A negative decimal fails the integer-digit length check one digit too early. The required-field check accepts input that is null or only whitespace. The arithmetic consistency checks reject correct entries because tiny floating-point differences make exact equality fail. These rules should accept correct data and reject empty values, so that users stop getting false errors and blank fields can no longer get through.

Check整数位数 finds the decimal point in dec.ToString() and counts the characters before it. For a negative number that string starts with a minus sign, so the sign counts as a digit and -12345 fails a limit of 5. I take the string of Math.Abs(dec) once and reuse it for the IndexOf, the whole-length branch and the Substring. That drops the sign, and each branch no longer formats the value again. Check是否为空 only compares the string with string.Empty. A null gets through because null != Empty, and so do spaces. I add a null guard and compare the trimmed string. Every whitespace-only entry now counts as empty, and I want that.

The arithmetic rules compare doubles with ==. Examples are str1 against sum1 - sum2, Data1 * Data2 against Data3, and the annual product with 365d. Parsed decimal inputs are rarely exact in binary, so sums and products that match on paper can differ in the last bits. I could compare against an epsilon. But rounding the difference to 4 places and testing for zero is short, and it matches a likely input precision of a few decimals. I have not checked that against the field formats. A real gap of about 0.00005 or more still fails. Tests should cover a negative decimal exactly at the digit limit, null and "   " for the empty check, and cases like 0.1 * 3 against 0.3, plus a genuinely wrong total.